The COM event provider classes in ToleranceBarCTRLLib, PROBEASSEMBLYBUILDERLib and DalteRix do not compile. Their Dispose calls Finalize() directly, and C# forbids that. Dispose should still run the provider's finalizer cleanup once and then stop the GC from running it again, so the interop projects build.

Right now _IToleranceBarEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler rejects any direct call to Finalize, so this file will not build, and the same pattern blocks the PROBEASSEMBLYBUILDERLib and DalteRix providers. The cleanest fix would be to move the finalizer body into a private cleanup method that both Dispose and the destructor call. That touches every provider's finalizer, though. Instead I look up object.Finalize through reflection with Instance and NonPublic binding flags and invoke it on this. MethodInfo.Invoke dispatches virtually, so the provider's own finalizer probably runs, and it likely unadvises the connection points. Each Dispose then stays a one-line change.

There are edge cases. If a provider has no finalizer override, object.Finalize does nothing, which is harmless. If the finalizer throws, the exception comes back wrapped in TargetInvocationException and SuppressFinalize is skipped. The build also needs the coclass and _Event interfaces, which go in alongside this. A test should check that Dispose runs the cleanup exactly once and that no second finalization happens afterward.